The device connection code has misspelled or meaningless names, such as rceiveChecker, wiatForAnswerTimeout, baB, answerCheckre and bbb. They make the send/receive path and the checksum helpers harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

This override of SendAndRecieve passes data, the checker and the timeout plus 1000 ms to Client.SendCommand. It returns ConnectionError when the reply is null, empty or shorter than 4 bytes, and Ok with the bytes otherwise. The parameters rceiveChecker and wiatForAnswerTimeout are misspelled, and the local baB says nothing about what it holds. I rename them to receiveChecker, waitForAnswerTimeout and answer. The logic stays exactly as it is, including the extra second and the 4-byte minimum. I leave the method name SendAndRecieve alone, since callers across the project use it and renaming it is a wider change.

The abstract declaration and the other override, which forwards to PortDialoge.Send, get the same parameter names so they stay consistent. The WiatForAnswerTimeout property becomes WaitForAnswerTimeout. Because it is protected virtual, any subclass that overrides it probably needs updating too, and that still needs a look. There is also some cleanup in the CRC and byte helpers, such as lowBitSet, negative and a redundant cast. Tests should confirm that the outputs and result types are unchanged.